Registration to PLM misbehaves in several ways. An error that comes back on every attempt, for example a project with two configurations of the same name, shows its message and then starts the registration again, so it never ends. The missing-variants warning lists every variant named in the parameters, including ones the project really has. Links are duplicated: shared schematic and bare-board parts get a "Part CAD" link for each assembly, and when parts are recreated, new assembly parts get their "Part BOM" lines twice. Registration should stop after one error message, warn only about unknown variants, and create each link exactly once.

The registration runs in a do/while loop that repeats until StartRegistrationProcess returns true. A false return, when the user answers No to the missing-parts prompt, restarts the process on purpose. The catch inside the loop, though, only builds errorMsg, shows it and falls through to the while condition. isRegistered is still false, so the same attempt runs again. An error that is part of the project data, such as a configuration named twice, is raised again on every pass, and the user gets the same message forever. The fix is to return false right after showing the message. A No answer still restarts the loop, because that comes back as a plain false return and not as an exception. The comments at the top of the loop and on the outer handler need rewording. The outer handler now only sees errors raised before the loop, such as a failed connection.

In VerifyVariants, GetConfigsAndVariants is called and its result ignored. Every assembly-variant name found in the parameters goes into pVariants and ends up in the warning, even on a healthy project. I want to subtract the project's real variants, taken from DataManager.GetVariants on the AltProject, before reporting. Whatever is left is an unknown name. A test should check that a normal registration shows no AsmsMissed message.

The full registration adds, for every assembly, "Part CAD" links from the schematic part to the schematic document and from the bare-board part to the fabrication document. Those two parts are shared by all assemblies, so each link should exist once. I'll guard them with a flag that is true only on the first pass. Setting the links before the loop would also work, but the parts are reached through the assembly, and the list could be empty. The flag keeps that case as it is now.

The update path that runs when parts are missing has the same duplication, plus one more. A new assembly part already gets its BOM lines to both sub-parts in the earlier block. The later blocks for a new schematic or bare-board part add the BOM line again. So that line should only be added when the assembly part itself is not new, and the sub-part's "Part CAD" link only on the first assembly. The first pass always sees the same shared sub-part, so checking PLMIsNew there is enough.

Building the AML for the parts uses dom.InnerXml. Once related items are attached, that is probably more than the single Item element: the whole document holding it. Pasting several of those into one AML string probably nests or repeats content. node.ParentNode.InnerXml gives just the Item element with its relationships, as the code above already does. I'll switch the three appends, and I still need to check that every item's node has the expected parent.

For tests: with three assemblies, a full registration should now make 5 "Part CAD" relationships, one per assembly plus the two shared ones, down from 9. The test expecting 9 must change. The recovery test should delete the PCB document and one assembly part plus the shared schematic part, then re-register. After that each of the three assembly parts should have exactly one BOM line to the new schematic part, and that part should have a single "Part CAD" link. A new test should rename a configuration so two share a name, run Register, and expect the error shown once and the command to end.